Callers of `GetWork` must always pass three nullable IDs, even when they only want to filter on one part or none. Callers of `AtomicAddConter` must pass the amount even for the common step of one. Callers should be able to leave out what they don't filter on or don't change.

`GetWork(int? userID, int? methodID, int? deviceID)` builds a mask in AND and a value in `workId` from whichever IDs are non-null. A null part adds nothing to either, so it matches any value. Null is therefore already the "any" value. Giving each parameter a default of null only puts that meaning into the signature: `GetWork()` returns all work, and `GetWork(deviceId: x)` filters on the device alone. Default values are simpler than a set of overloads and need no change to the logic. While touching the signature I rename `deviceID` to `deviceId`. Any caller that passes it by name would break, so I need to search for those. `AtomicAddConter` gets a default of 1 because adding one is probably the usual increment.

The shift and mask positions stay the same. A test should check three things: `GetWork()` with no arguments matches every progress, a call with only a device matches every user and method on that device, and `AtomicAddConter()` raises the counter by exactly one when several threads call it at once.